When a campaign is read and then saved again unchanged, its stored image path picks up the image link prefix. Every further round trip adds another prefix, so the image links become corrupt. Re-saving a campaign that was read back should keep the stored image path exactly as it was, and the image should still display correctly.

Today ToDal copies CampanhasModel.Imagem straight into TbCampanhas.Imagem. ToLogic prepends the configured link prefix from the "linkImagensCampnahas" app setting when it builds the model. So a model that comes from DevolveRegistoPeloId and is passed to AlteraRegisto writes the prefixed path back to storage, and the next read prefixes it again. I want ToDal to undo that prefix. It reads the same app setting and, when Imagem begins with the prefix under an ordinal comparison, it stores only the part after the prefix. A new bare filename like "pneus.jpg" passes through untouched.

I could have stopped ToLogic from adding the prefix, but callers and the test expect "/Imagens/Campanhas/pneus.jpg" on read, so the fix belongs on the write side. The edge cases are a missing or empty setting and a null Imagem. In both, the value stays unchanged and nothing throws. The test should save a record that was read back and check that a second read still gives exactly one prefix.